The ground marker under the pivot sits at a height of 0.03 when the pivot is first assigned. From the next frame on it copies the pivot's full position, so it rises and falls with the pivot and leaves the ground. It should follow the pivot only horizontally and stay just above the ground the whole time.

When `_pivot` is set and `_transform` exists, the setter places the marker at the pivot's x and z with y fixed at 0.03. LateUpdate then assigns `_pivot.position` directly. So after the first frame the 0.03 height is lost, and the marker takes on whatever height the pivot has. The comment above the setter describes exactly this, so the behaviour is intended, but it defeats the point of a ground marker. The cleanest fix is to have LateUpdate build the same vector as the setter: pivot x and z with y at 0.03. That way both paths agree. I could keep the pivot's height and add an offset, but that would still not put the marker on the ground.

I also need to update the comment so it says LateUpdate follows horizontally and keeps the same height. The null checks on `_transform` and `_pivot` in LateUpdate remain. A test should move the pivot vertically and check that the marker stays at y 0.03 while its x and z match the pivot.